A compliance scan can sometimes end abnormally, or its background work can fail, when the caller finishes the scan while scanner threads are still reporting progress. The worker and the scanner state-change handler sometimes act on whatever operation the service currently considers pending. That may already have been cleared by EndScan, or may be a different scan. The result can be a null dereference, lost progress, or a failed error report. Each scan's background work and progress reporting should stay tied to its own operation, so a scan finishes cleanly regardless of when EndScan runs.

Right now `HandleScannerStateChangedEvent` runs on scanner threads without taking the instance lock, and it reads `mPendingOperation` several times. It reads it in the null check, in the `IsCancelled`/`IsCompleted` test, when setting `ProgressMessage` or calling `IncrementProgressValue`, and again in the verbose progress trace. Because EndScan can clear that field at any moment, the field can go null between the check and a later use. That throws a NullReferenceException on a scanner thread.

The worker paths have the same kind of fragility, even though each one already holds its own `asyncResult`. After waiting on the scan handles and checking for errors, both scan paths push the bar to 100% through `mPendingOperation.ProgressValue` and `mPendingOperation.ProgressMessage`, while reading `asyncResult.ProgressMaximum` in the same statement. The InvalidOperationException handler also reads `mPendingOperation.Parameters.ScanOnly` and `ReportHtmlFile` before calling `asyncResult.SignalAbnormalTermination`. If the field is null at that point, the catch block throws its own exception. Then the error report is never written and the abnormal termination is probably never signalled. If the field now points at another scan, the worker updates the wrong operation.

For the worker the fix is simple. Every one of these uses should go through `asyncResult`, the operation the worker was started for. That object does not change under the worker, and the worker already reads `ProgressMaximum` from it. No lock is needed there.

For the event handler I considered taking the instance lock. The existing comment makes clear the handler deliberately avoids it. Taking the lock on scanner threads would serialize every progress callback against whatever holds the lock, and it could risk a deadlock if EndScan waits on those threads while holding it. A single read of the field into a local is enough. After that the handler works on one consistent object reference, and the null check actually protects every later use, including the trace line. The operation object stays valid even after the field is cleared.

One edge case remains. The snapshot may refer to an operation that is just finishing. The existing `IsCancelled`/`IsCompleted` guard still skips state updates for those. In the window where it slips past, setting a message or bumping the value on an operation nobody is watching does no harm, and the trace line reads properties of a live object. `IncrementProgressValue` and the property setters may be hit from several scanner threads at once. Whether they are atomic enough needs a separate look. I am not changing that here. I should also check other readers of `mPendingOperation` outside this handler and the worker for the same double-read pattern.

The test should run a real site scan through `BeginScan` and let the worker run to the end on its own. That means joining the worker thread within a generous timeout (60000 ms), then calling `EndScan`, and asserting that `AbnormalTermination` is false. This pins down that the worker finishes its progress and report steps without relying on service state that the caller controls, and that nothing in that path throws. A stronger test would race `EndScan` against scanner state changes, but that is hard to make deterministic, so the join-based check is the reliable baseline.